The single-channel LIS upload result parser is hard to read. The split record is held in a variable called `ss`. The two packet checks land in `result1` and `result2`. The barcode guard tests `string.IsNullOrEmpty(...) == false`. Someone reading the parsing or verification code has to work out what each name means before they can check the field order or the pass/fail logic. I want these names and conditions to say what they hold, in the same style as the sibling parser. Parsing, verification and barcode behaviour must stay exactly as they are now.

Here is what the code does now. The parser cuts `OneTestResultString` out of `WholeString` between the two markers and splits it on `SplitString`. It only reads the record when there are at least `SerialNemberLength` parts and the first part equals `StartIdentification`; the comment says that means nine fields with "FF" first. It then reads nine fields in order into `LBH`, `NO`, `RESULT`, `TIME`, `RPNAME`, `ITEMNAME`, `NAME`, `AGE` and `GENDER`, and returns true. The array holding these parts is named `ss`, which says nothing about what it contains. In verification, `result1` is the sync check and `result2` is the length check, which runs only when the sync check passes. Nothing about "1" and "2" tells the reader which check is which.

I am keeping this to renames. The array becomes `fields`. The two booleans become `syncOk` and `lengthOk`. The barcode guard uses `!` instead of comparing with false. The assignment `syncOk ? lengthOk : false` is already equivalent to `lengthOk`, because `lengthOk` is built with `syncOk &&`. I could collapse it, but I am leaving its shape alone so this stays a rename and the logic can be checked at a glance. The sibling parser gets the same treatment: its `array` becomes `fields`, and a redundant `&& true` is dropped. Its `NO.Substring(8, 9)` is replaced by the barcode and serial length constants, so both classes read the same way.

None of the edge cases should move. A record with fewer fields than the threshold, or with a first field other than the start marker, still leaves each of the nine parsed properties at its default. A time that does not parse still becomes `DateTime.MinValue` while the remaining fields are still read. An exception in either packet check is still caught and logged, and verification fails. The field-count threshold keeps using `SerialNemberLength` unchanged.

Tests should pin down the current behaviour so the renames are visibly harmless:
- A well-formed record starting with the marker fills all nine properties in order.
- A record that is one field short, or has the wrong first field, returns without setting any of the nine parsed properties.
- An unparsable time yields `DateTime.MinValue` while the other fields are still read.
- Verification fails when the sync check fails and passes only when both checks pass.
- The barcode-derived property still returns an empty string for a null, empty or too-short `NO`.